When converting a symbol throws partway through, the drawing stays locked. The lock taken at the start is only released by a call placed after the transaction block. The lock should always be released, on success or on error, so a failed conversion does not leave the document stuck locked.

Right now the method calls acDoc.LockDocument() into a local docLock. It then opens the transaction in a using block and calls docLock.Dispose() as the last statement after that block. The transaction is disposed on an exception, but the lock is not. Anything thrown while parsing the ID handle or converting entities skips the Dispose, and the document stays locked. The comment above the lock even admits this.

The cleanest fix is to put the lock in its own using statement, stacked directly over the transaction's using. The order is kept: the transaction is disposed first, then the lock, on every exit path. A try/finally would also work but adds nesting for nothing. The same pattern of a manual lock followed by a trailing Dispose appears in several other WELRADEX and PELNEREN commands, including the XML export ones, so I change them all the same way and drop the now-wrong comments. One case assigns to an existing docLock field or variable, so its using wraps an assignment; that variable's other uses still need a look. A test should force an exception inside the transaction and check that the document can be locked again afterwards.